Printing the report of a finished motor test is broken. The plugin hands the print template the last test result together with the device it ran on, but the template has no way to be built from those two. It also still refers to result members and report text resources that have since been renamed. What I want is simple: printing after a test produces the report again. It should show the test date, the measured and reference temperatures, the device model and serial, the temperature-compensated resistances and the deviances, all using the current report wording and culture formatting.

Right now the print template is a FlowDocument with read-only backing fields: testResult, deviceInfo, the formatted temperature strings and outOfBalance. Its public properties are what the XAML binds to. Nothing in this file fills those fields from a finished test, though. The plugin's GetPrintDocument now checks LastResult and builds the template as new PrintDocumentTemplate(LastResult, LastResult.TestDevice). So the template needs a constructor that takes a TestResult and a DeviceInformation, and that constructor is the only place the readonly fields can be set.

The constructor stores the result and the device and then prepares the display strings. The temperature is formatted as "{0:F1} °C" from MeasuredTemperature with CultureInfo.CurrentCulture. The local reference temperature is ReferenceTemperature with "F1" in the current culture, and the displayed reference temperature is that string plus " °C". After that I call InitializeComponent and set DataContext to the document itself, because the bindings point at the template's own properties. By the time the bindings resolve, every field they read except outOfBalance already has its value. I could compute these strings lazily in the getters, but the fields are already declared readonly. Formatting once at construction keeps the getters trivial and matches how the rest of the class is written.

The other part of the problem is drift against the result type and the resources. Date reads TestCompletedDate, which I need to switch to TestDate. CompensatedMaxDeviance calls a method, CalculateCompensatedDeviance(), and the result now exposes the same value as the CompensatedMaxDeviance property, so I read the property. The inheritdoc crefs on CompensatedMaxDeviance and IsOutOfBalance also point at the old method, and a stale cref breaks documentation generation, so they need to follow the rename. I could keep a shim method on the result so this code doesn't change. But the plugin and the other views already use the new names, and keeping both names would leave two spellings of one value.

On the resource side, Model and Serial use DeviceModel and DeviceSerial, and the three compensated resistance strings use CompensatedResistance. The report wording now lives under ReportModel, ReportSerial and ReportTemperatureCompensated, and the result view uses the same Report prefix, for example ReportDisabled. I'll point the template at those names. I still need to check that each new format string keeps the same placeholders. ReportModel and ReportSerial take one argument. ReportTemperatureCompensated takes the reference temperature first and the value formatted with "F1" second. If the order differs, string.Format silently produces the wrong text or throws.

Edge cases: everything goes through CurrentCulture, so on a comma-decimal culture the report shows "21,5 °C". That is intended and has to be consistent between the temperature and the reference temperature. The plugin now gets the device from the result itself, so the template no longer depends on a separately held DeviceInformation being set. I'll still look at whether TestDevice can be null on a result produced before a device is attached.

A test should build the template from a known result and device and check a few things. The temperature and reference temperature strings should match the one-decimal current-culture format with the " °C" suffix. Date should equal TestDate. CompensatedMaxDeviance should equal the result's property. Model, Serial and the compensated strings should come out of the Report resources with the device name, serial and values filled in. The test should also run under a non-invariant culture so the decimal separator is pinned down. It needs to run on an STA thread, since the template is a WPF FlowDocument.